The big message-dispatch switch builds its ack parameters through one scratch variable called `tmppara`. It is declared in the add-suspension-time case and then reused across many later cases: suspension time, NXR site recording info, NXR templates, site camera images and the user check. The name says nothing about what the variable holds, which is the result or status parameter being appended to an ack. Anyone reading one of the later cases has to hunt back to find what it is. Please give it a clear, descriptive name throughout, with no change in behaviour or message output.

In this switch, the "addSusTime" case declares `CmsMsg.Parameter tmppara` and uses it to wrap the boolean from `AddEventSuspensionTime` as a "Success" parameter. C# switch sections share one scope, so every later case assigns to that same variable without declaring it again. That includes "delSusTime", the NXR site recording cases ("nxrSiteSAck"), the NXR template cases ("nxrTpAck", some inside a loop over `nxrTpAckArray`), the site camera image cases ("Result"), and the user-check case, which appends both "Result" and "Group_ID". In every use the variable is a freshly built parameter carrying an operation's outcome, added either to `ackParameters` or to `req.body.parameters` before `GeneralACKBuffer` is called.

The problem is readability, not correctness. `tmppara` says nothing about its role, and because it is declared in only one case, a reader landing in "delNXRTp" or "chkUserAT" sees an unexplained variable with no declaration nearby. I want a name that says what it holds across all these uses, and `resultParameter` fits: each value is the result or status of the handled operation. The one slight stretch is "Group_ID" in the user-check case, which is extra output data rather than a success flag, but it still belongs to the result echoed back in the ack, so the name holds.

One alternative the code suggests is to declare a local inside each case, perhaps with its own braces, and give each a case-specific name. That would widen the change well beyond a rename: new blocks, different scoping, and more chance of slips in a long switch. A single rename of the shared variable keeps the structure exactly as it is and makes review easy. Pulling the repeated "new ArrayList, add one parameter, build ack" pattern into a helper is also tempting, but it is a separate refactor and would change far more lines. I keep this step to the name only.

The main edge case is scope. Since the declaration stays in "addSusTime" and every other case only assigns, I must rename every occurrence consistently, including the two assignments in the loops in the get-by-SID and get-by-SN cases and the double assignment in "chkUserAT". A missed occurrence would fail to compile. I also need to make sure `resultParameter` doesn't clash with any existing local or field in the enclosing method or class; that still needs a look before I commit to the name. The parameter names, values, ack file names and `GeneralACKBuffer` arguments all stay the same, so the wire output is unchanged.

Nothing outside this method should need to change. The variable is local, so no callers, other files or serialized formats depend on its name. Comments in these cases describe the parameters ("Success", "nxrSiteSAck", Result appended to the request's parameter list) rather than the variable, so they stay accurate.

For tests, the aim is to confirm that behaviour is the same. Useful checks would dispatch a request for a few representative cases, such as "addSusTime", "delNXRRecInfo", "getNXRIDbySID" with several array entries, and "chkUserAT". Each should assert that the built ack buffer has the same parameter names, values and ordering as before. In particular, "chkUserAT" should still echo the request's parameters followed by Result and then Group_ID. A clean compile is itself a strong signal here, because any missed rename would leave an undeclared identifier.